In the example test, the lambda that logs the time-server response names its parameter `a`, while the other HTTP callbacks nearby use `r`. The inconsistency makes the sample harder to read and copy. The time callback should use the same naming as its neighbours.

The example issues a GET to the URL from the TIME_SERVER_URL environment variable, falling back to a hard-coded address when the variable is unset. It then logs the body through DebugTools.Debug_Print with the "读取时间戳" prefix. The response parameter is called `a`, while the callback just above uses `r` and calls `r.ReadAsString()`. Nothing is broken. The single-letter name simply differs from its neighbour, and in sample code that people copy, consistency matters.

I am renaming `a` to `r` in that lambda and its one use, and leaving everything else untouched. The URL expression with its `??` fallback, the log prefix and the `ReadAsString` call all stay as they are. A more descriptive name such as `response` would read better, but it would break the pattern the neighbouring callback sets, so matching `r` is the smaller and more consistent step. No other code depends on a lambda parameter name, and behaviour does not change, so no test needs to pin anything down. A build that confirms it still compiles is enough.